The backup tool crashes with an unhandled exception in cases that should simply be reported. A malformed config.json throws instead of printing the existing "structure not valid" message. A non-numeric or negative --puerto throws from the conversion. When a dump fails, for example because Config/mysqldump is missing, replication still tries to copy a zip that was never made. A failed compression is also swallowed without a word. Each of these should print a clear message and either stop cleanly or carry on. When nothing was backed up, the replica folder should stay empty.

Today the config path relies on JsonSerializer.Deserialize returning null, and the comment assumes that only happens for a literal null. Malformed JSON throws JsonException instead, so the friendly "La estructura del archivo config.json no es válida" branch is skipped and the program dies. The command-line path has the same problem: Convert.ToUInt32(port) throws on anything that is not a valid unsigned number. In both places I want the bad input to reach a message. For the config I catch JsonException and set config to null, so the existing null check handles both cases through one path. For the port I use uint.TryParse, print "El valor de --puerto no es válido" and return before building the config.

The replication bug comes from ordering. In the backup loop, listZipsFiles.Add(sqlFile) runs before mysqldump is even started, so every database not named INFORMATION_SCHEMA gets recorded whether or not anything was produced. Replication later swaps the extension to .zip and, probably, copies that file, which fails when it does not exist. Filtering at replication time with a File.Exists check would also work. Still, it is cleaner for the list to hold only what was actually made. So I record the name only inside the branch where CreateTarGZ returns true, next to the File.Delete of the raw .sql. One consequence is that if compression fails, the .sql stays in the backup folder and is not replicated.

CreateTarGZ currently catches every exception and returns false silently. A leftover .zip makes ZipArchiveMode.Create fail, for instance, and nobody learns why the .sql was kept. I print ex.Message in the catch and update the comment to match. While I am in the process launcher, I wrap the Process in a using declaration so its handle is released after each run.

For the test, I extend the existing job test: after a normal run, delete Config/mysqldump and run again with separate backup and replica paths. The output should contain "No se generado el backup para la base de datos [mybk_tienda]", which I believe the dump-failure branch already prints, though that still needs a look. It should not contain "Unhandled exception", and the replica folder should hold no dumps. Malformed JSON and a bad --puerto would also deserve their own cases.